When I save an item that has no valid identifier, the identifier popup should open with the author box already filled with the name I last used. Today that box does not show it. Pre-filling spares retyping the author for every new item.

In the save path, when `currentItem.BaseID.IsValid` is false, the code hands `currentItem.BaseID` to `idPopup.ID` first and only then sets `BaseID.Author` from `GlobalSettings.CurrentUserSettings.LastUsedAuthorName`. The popup's setter binds its author and name boxes to the identifier, and the boxes show the values the object holds at that moment. The identifier probably raises no change notification, so the later author assignment never reaches the box, and the pre-fill does not appear.

I could make the identifier notify its bindings or have the popup refresh itself before it shows. Swapping the two statements is smaller and keeps the popup as it is, so I assign the author first and then bind. The comment should say why the order matters. The popup setter is also being changed so that stale bindings, which Mono can leave subscribed to a box, cannot write into the previous item. A test should open the save flow for an item without a valid identifier and check that the author box holds the last-used name. It should also confirm that cancelling the popup still writes nothing.